The restore log reports the wrong operation for this category. Items that already exist under the same name are logged as inserts, and brand-new items are logged as updates. The log should say UPDATE for existing items and INSERT for new ones, so restore and simulation reports can be trusted.

Right now the code looks up `data.name.ToUpper()` in `record_to_name`. If the value found is empty, it logs `OmegaRestoreOperation.INSERT`. If the lookup throws, the catch logs `UPDATE`. A non-empty value goes to the rename branch, which stays as it is. An empty mapping probably means the record exists under its own name, so that case should be UPDATE. A throwing lookup probably means the key is missing, so the item is new and should be INSERT. The two labels are simply swapped.

I'll swap them in place. I could rewrite this with TryGetValue instead of try/catch, but that would change how other exceptions are handled. The same swap is needed in some of the sibling restore handlers across the other namespaces, so they all report the same way. A test should run a restore in simulate mode with one existing record, one new record and one renamed record. It should check that these log UPDATE, INSERT and RENAME.